Several UI test classes each carry their own private copy of the same test helpers: walking the main menu by a path of labels, finding every control of a given type under a form, and creating a rack with all its slots the way the rack editor does. The copies have already drifted apart. One rack helper calls NotifyChange before closing the builder and another does not, so racks built for different tests do not behave the same. The tests need one shared, consistent set of these helpers so that every suite exercises the program the same way.

Right now this test class has its own Menu(params string[] path), which starts from p.App.Main.Menu and follows each label through MenuItems, plus its own NewRack, which wraps a RackBuilder sequence inside p.Run: set the name and the column and row counts, Save, create and save every slot, call NotifyChange, Close, and return b.Rack. Engine() uses Menu to check and click the graphic engine items, and the tests that need racks use NewRack. Another test class has an almost identical NewRack with one difference: it skips NotifyChange. A third class has a static Menu(RunningProgram, ...) helper and a Find<T> recursion, and a Find<T> copy also lives in the class with the NotifyChange-less NewRack. TempCellar has its own NewRack as well, again without NotifyChange.

The real problem is the drift. A rack built through one copy sends the change notification and a rack built through another copy does not, so two suites may see different window state for what they both describe as "a rack saved as the editor does." The fix is one definition. The missing NotifyChange is the behavioural difference that matters: the rack window tests here rely on the list of racks being refreshed, and probably the other suites are only passing without it because they never look at that list.

I'm putting the shared helpers on RunningProgram, since every UI test already holds a p and reaches the app through it. Menu becomes an instance method there. Find<T> becomes a public static, so files that import RunningProgram statically can keep writing Find<T>(f) unchanged. NewRack on RunningProgram runs, on the UI thread, a new internal static BuildRack(Cellar, ...) on TempCellar, and TempCellar.NewRack delegates to that same method. That leaves exactly one RackBuilder sequence, and it includes NotifyChange. I could have kept the static Menu(RunningProgram, ...) that already exists in the third class, but then every caller would need a reference to that test class. Having Menu sit next to App on RunningProgram is cleaner.

In this file the work is mechanical. I delete the private Menu and NewRack, then change every call site to p.Menu and p.NewRack: Engine, the preview menu clicks in the tap test, the legend management dialogs, and each test that builds "Cave", "Cellier", "Armoire Climadiff" and the rest. The other two classes need the same treatment and also need the static using for RunningProgram so their Find calls keep resolving. RunningProgram gains System.Linq and System.Collections.Generic.

There are a few edge cases. TempCellar.NewRack now fires NotifyChange too, even when no application window exists. It probably just raises an event that nobody listens to, but that is worth a quick look in RackBuilder. BuildRack takes the cellar explicitly, so RunningProgram passes App.ActiveCellar, and it must be called after a cellar is open, which every caller here does through OpenNewCellar. Menu still throws from First when a label is missing, which is the failure we want in a test.

The existing tests are what pin this down. The engine test checks that each engine draws the bottles of the rack picked in the list. The rename test checks that the new name shows up in the list. The window persistence test checks that the rack window comes back after reopening. Together they depend on the notification. The other suites that move to the shared helper should keep passing now that their racks also notify, and that confirms the unified behaviour does not disturb them.